Today no test covers what happens when the hero hits a bot in Level1. Each hit should run the bot's hit Use, raise the combo by one, show it on the HUD, and fire the "hit" event that puts "Hit!" in the info label. Nothing currently catches a regression in this gameplay path.

The Level1 scene is gaining a "hit" Use on the bot prefab. It has addscore, combo set to true and sevent set to Use.Sevent.hit. The scene is also gaining an EventManager whose "hit" entry calls Super_info(0), and super_info holds "Hit!". Existing UseTests poke GameManager state directly. I want this one to drive the game the way a player does, through the Driver. It should wait for the bots to arrive, click the attack button, wait, and then check easy.me.combo.

The test should pin down several things. The combo goes to 1 after the first hit. The HUD logs "[HUD/combo] 1". The log also shows "[HUD/info] Hit!", which proves the event ran through the EventManager rather than through a direct call. A second hit, this time with the shoot button, brings the combo to 2, so melee and shot both count. The wait timings depend on the bots' spawn distance and may need tuning. Whether score changes is left unchecked, because addscore is a range.